The one-way multivariate analysis of variance report works out Wilks' lambda, Pillai's trace, the Hotelling-Lawley trace and Roy's largest root, with their F approximations, entirely inside its own report builder. Any other procedure that needs the same four tests for an effect would have to copy that arithmetic. The table also has no column saying which effect the tests belong to. The tests should be computable for any effect from its hypothesis and error matrices, and shown with the effect's name. The one-way report must keep its current values.

ReportBuilder4 builds the error matrix e from the per-group cross products and sets h = t - e. It then computes the ordered real eigenvalues of E⁻¹H, the constants s, m and n, Wilks as det(e)/det(t), Pillai, Hotelling-Lawley, Rao's tRao and raoDf2, and r. It writes four rows through a private WriteTest helper under a heading of Test, Value, F, DF1, DF2 and Prob. All of that is bound to the one-way case. Apart from h = t - e, the only place the total matrix enters is Wilks' denominator.

I want to move this into ProcedureSteps next to WriteCells and WriteHeading. It should take an effect name, h, e, the hypothesis df q and errorDf, so that a design with several effects can call it once per effect against a shared error matrix. For that, Wilks has to be det(e)/det(e + h) rather than using t. In the one-way report h is t - e, so e + h is t and the value does not change. Inside the new routine the Rao factor can simply be called t, because no total matrix is in scope there. I keep the four rows as an Object table and loop over them, putting the effect name only on the first row. That way a report with several effects reads as blocks. The heading gains an Effect column in front, and the caller writes that heading itself. This leaves the caller free to put several effects under one heading. The private WriteTest helper then goes away. The probability is still 1 - NormalDistribution.ComputeRatio(F, df1, df2), the same call the old code probably used. The class name is unclear for what looks like an F tail, but I will not change it here.

The edge cases carry over unchanged. If e is singular, Solve and the determinants break down. Pillai's F divides by s - pillai. roots(0) assumes p is at least 1. When p² + q² - 5 is not positive, t falls back to 1. The DF1 columns for Wilks and Roy's root are integers (p * q and r), as is Roy's DF2, while the others are doubles. Since the cells are passed as objects, their formatting should be checked. The ReportBuilder4 summary comment should point at the shared routine.

A test should run a one-way design and check that all four values, F statistics, degrees of freedom and probabilities match what the report gave before. It should also check that the effect name appears only on the Wilks row and that the heading has seven columns. A second case should pass h and e directly, with e + h not equal to any total matrix, to confirm that Wilks uses e + h.